Importing a CSV with many rows from a typed file name in the Extra CSV-to-MySQL tool fails. The progress bar is reset to zero but never sized to the file, so its value probably overruns the default maximum once enough lines are processed. A long file should import cleanly and report its inserted count.

In the import handler, progressBar2.Value is reset to 0 and RecordSeq is cleared. Nothing sets progressBar2.Maximum from the file being imported, so the bar keeps whatever maximum it had before. A WinForms ProgressBar throws if Value goes past Maximum, so a file longer than that limit probably aborts partway through. The fix is to set the maximum right after the reset, using the existing CsvLineCount2 on textFileName.Text. I add one to it, which covers the header or a final increment. Sizing the bar up front is better than clamping each increment, because the bar then shows the real progress.

The test writes a temporary CSV with an img_loc header and 120 rows that point to a missing path. It passes the typed name with backslashes and checks that the import finishes with "Inserted Images count: 0  rows" instead of failing partway. I still need to check that CsvLineCount2 handles a path typed into the box, not just one chosen in a dialog.